In CP_FrameLineup, CountCornersVisibleFrom uses placeholder local names such as array, num, v and v2. These make it hard to see that it counts how many of a RectTransform's world corners land inside ScreenBounds. Rename them so they describe what they hold. Behaviour must not change.

CountCornersVisibleFrom allocates four Vector3s and fills them with rectTransform.GetWorldCorners. It converts each corner with camera.WorldToScreenPoint and increments a counter when ScreenBounds.Contains accepts the screen point, then returns that counter. The logic is fine. The problem is only that "array", "num", "v" and "v2" hide what each value is. I'll rename them to corners, count, corner and screenPoint. The same cleanup is happening in the other cross-promotion classes: num becomes size or start/end, flag becomes isOver, text becomes digits.

I'll keep the loop as it is, including the redundant array2 alias, and not turn it into a foreach. That keeps this a pure rename that is easy to review as behaviour-neutral. Since these are locals, no callers need to change, and IsFullyVisibleFrom keeps calling the method the same way. A test should check that the count stays identical for fully visible, partly visible and off-screen rects.